Two subscription request DTOs are registered on routes that seem to belong to other operations: deleting a subscription item list entry, and patching a customer subscription note. Each should get its own distinct path and an accurate summary, so calls reach the right handler.

SubscriptionItemListDeleteRequest is declared with DELETE on "/subscription/item/{Id}". That path reads like the single-item delete route, so it probably clashes with another request on the same verb and template. SubscriptionCustomerNotePatchRequest uses PATCH on plain "/subscription/customer", and its summary says "update a single customer subscription". That looks like the customer subscription patch route, not a note route. Two DTOs sharing one verb and path would make routing ambiguous, or would make one of them unreachable. I still need to confirm which other DTOs hold those routes.

The fix is to give each DTO a distinct, descriptive path: "/subscription/item/list/{Id}" and "/subscription/customer/note". I also correct the note summary. I'd rather change these two than the other holders, because these are the ones whose paths don't match what they do. Any client code or generated proxies calling the old paths for these operations needs updating. A test should check that each verb and path resolves to the intended request type.